The related-keywords import test builds its sample suggestion with the broad-match label written out as a hard-coded Japanese string. If the display text in the code master changes or is localized, the test drifts from what frmRelatedKeywords actually sets. The test's suggestion should use the same display value the dialog uses for its default.

The test stands in for frmRelatedKeywords' OK path as RelatedKeywordsInternalProcess.DataImport runs it. It builds a RelatedKeywordsDTO with KeywordUse BIDDABLE, Keyword "straw hat", and MatchTypeDisp set to the literal "部分一致". That literal duplicates a label owned by the code master. If the master text differs, or the staging through TempDBMakerRelatedKeywords maps the display string back to a match type by lookup, the test checks something the dialog never produces, and it could fail or pass for the wrong reason.

I'll take the value from CodeMasterDisplayValue.core.GetDisplayValue("Constant", "BroadMatch") and add a comment saying it is the suggestions' default in frmRelatedKeywords. I'd rather look up the master than keep a local constant, because the master is the one source the dialog probably reads too; I still need to check that frmRelatedKeywords really uses that key pair. Nothing else in the test changes: the headers, the SetAccountTree setup and the maker stay as they are. What the test should pin down is that a broad-match suggestion, labelled the way the dialog labels it, stages and registers as broad match.